The biome test helper skips writing the starting biome or unlocked biomes when a test passes null. Those keys are then simply absent, so such tests exercise the game's missing-key fallback, not a stored empty value. Tests should always get exactly the saved state they ask for.

Right now StartAgain calls PlayerPrefs.DeleteAll, sets the hasRunBefore flag, and writes tbs.meta.startingBiome and tbs.meta.unlockedBiomes only when the argument is not null. A test that passes null therefore starts with the key missing. The game probably handles a missing key differently from a present one, so those tests don't cover the scenario their arguments suggest. I want the helper to write both keys every time, so the stored state follows directly from the arguments. I'm dropping the guards rather than adding a separate "leave unset" option, because nothing in the helper marks null as meaning "absent".

One edge case needs checking. I'm assuming PlayerPrefs.SetString accepts null and stores an empty or equivalent value. If it throws instead, null-passing callers will break. I also need to review the BiomeTests callers that pass null, since their expected outcomes may now shift to the empty-value path. A test should confirm that the game's reaction to an empty stored starting biome and unlocked list is what those cases assert.